When a one-time schedule event is saved on a machine whose culture does not use "/" as its date separator (Swedish, for example), the start and stop dates come out with that culture's separator instead of month/day/year with slashes. Stored dates should always be month/day/year with slashes, whatever the user's locale.

In frmSchedule, a one-time entry takes its start and stop dates from DateTime.Now.ToString("MM/dd/yyyy"). The "/" in a custom format means the current culture's date separator, so under a culture such as sv-SE the stored string uses that separator rather than slashes. The existing comment there even points this out. The fix is to format with the invariant culture, which keeps the month/day/year order and the literal slash. I won't escape the slashes instead, because the invariant culture states the intent more clearly. The comment then becomes stale, so I drop it.

To pin this down, the existing schedule save test should switch CurrentCulture to sv-SE before building the form. It should then assert that the one-time entry's Start equals today's date formatted invariantly. Because that test changes the thread's culture, the FormsOnTestThread base has to save CultureInfo.CurrentCulture when it is constructed and put it back in Dispose. It already does the same for the synchronization context. Otherwise the Swedish culture would leak into later tests on the same thread. The test also wraps the form in MessageBoxes returning OK, probably because a box appears during the save.